SwapGrids opens up to three database cursors: one for each grid and one for the server. It never closes any of them. When a grid or the server is not found, the method returns early and the open cursors are left behind. The same happens when an update or a camera insert throws. Repeated swaps can pile up leaked cursors and database resources. Every cursor SwapGrids opens should be released on every exit path. When both grids and the server exist, the swap should behave exactly as it does now.

Today SwapGrids calls GetGridCursorById for the first grid and returns if its Count is 0. It does the same for the second grid, then calls _serverTable.GetServerCursorById and returns if that cursor is empty too. Next it reads the row ids with GetId and builds content values with GetGridContentValues. It runs two db.Update calls, each writing one grid's values into the other grid's row, deletes the grid cameras for both grids, and re-inserts each grid's camera positions. A comment at the top already admits that the early returns leave the opened cursors unclosed. No code path closes them at all, so even a successful swap leaks three cursors.

The cause is simply that the cursors have no owner responsible for closing them. The method also has several exit points: three early returns, the normal end, and any exception thrown by the updates, the camera deletes or the inserts. Adding a Close before each return would cover the early returns but still miss exceptions, and it would be easy to forget when another branch is added later.

I'll declare the three cursors as ICursor variables set to null before a single try block. I'll assign them inside the try, keep the existing logic there unchanged, and close each one with a null-conditional Close in a finally. The null-conditional matters because an early return after the first cursor means the second and third were never opened. I considered wrapping each cursor in a using statement instead. That would also survive early returns, but it would nest three levels deep around the whole body. It would also rely on Dispose, and I'm not sure Dispose does the same thing as the cursor's explicit Close here, since these look like wrappers over platform cursors. Calling Close directly matches the API the rest of the storage code probably uses, and one flat try/finally is easy to read.

Edge cases: if the first grid cursor is empty, only that cursor is closed and the other two stay null. If GetGridCursorById throws for the second grid, the first cursor still gets closed. Closing an empty cursor is fine. The order of closing does not matter because the cursors are independent and all reads from them happen before the updates. I am deliberately leaving the update and camera logic exactly as it is, including the statement arrays and the delete-then-insert sequence. Only the resource handling changes.

Nothing outside this method needs to change for the fix. I should still check whether other methods in this table, or in the server and camera tables, open cursors the same way without closing them. That is a separate sweep, though. Once the fix is in, the stale comment about unclosed cursors goes away.

A test should use fake cursors and cover each early-return path. When the first grid is missing, only the first cursor is closed. When the second grid or the server is missing, every cursor opened so far is closed. A full successful swap should close all three. Another case should make db.Update or a camera insert throw and confirm that all three cursors are still closed and the exception still propagates. Finally, the test should confirm that the successful path issues the same updates, deletes and inserts as before.